When the test-recipient button in the setup window is clicked and sending the test notification throws, the error disappears without a trace. Nothing is logged and the user sees no result. The failure should be logged and shown to the user as a line of the result.

The click handler is async void. It disables TestRecipientButton, collects one result line per channel from TestSender, and re-enables the button in a finally block. If TestSender throws, the finally block still runs. But the exception escapes the handler, so it is never logged, and the partial lines are probably never shown. The comment above the try block even says nothing is logged or shown.

I'll add a catch for Exception between the try and the finally. It logs through _log.Error under the KURULUM category with the exception attached, and it adds a "HATA — " line carrying ex.Message to lines. That way the usual display of lines reports the failure the same way a failed channel is reported. The finally block keeps re-enabling the button. I'll update the comment to match. A test should make TestSender throw and check three things: one error is logged, the shown result holds the error line, and the button ends up enabled.